Today a megaline event can only be opened by setting the MEGALINE environment variable, which applies to the whole run and sits apart from the rest of a start's scripted steps. A start should be able to open megaline m as one of its own actions, written "megaline m", so a scenario fully describes itself.

Right now, at the end of building the event table (after the bar girl event at index 41 gets its shells and its shuffle button), the setup reads the MEGALINE environment variable. If it is set, it parses it with int.Parse and calls Megaline with that number. That ties the event choice to the process environment, not to the start that is running. It also fires during setup, not as a step the start takes in order. I want a start action "megaline m" that calls the same Megaline(m), so I drop the environment read and update the header comment to describe the action. The note that the megaline comes in once a world is open still holds.

The action parser that runs start steps lives elsewhere and has to learn "megaline" and parse its number. Anything that sets MEGALINE, such as scripts or docs, probably needs a look. A test should check that a start with "megaline 20" opens the dragon event once a world is open, and that with no such action no megaline appears.